When the Mercado Pago webhook handler in CRM cobros fails to look up the stored connection for an alias, it quietly answers 200. That throws the notice away and leaves no trace. The failure should be logged and the notice should get retried later, so payments are not silently lost.

Today the handler calls `conexiones.LeerAsync` with the trimmed, lower-cased alias. A catch-all swallows any exception and returns `Results.Ok()`, with a comment claiming a retry would change nothing. That is wrong for a failed lookup. A storage or network hiccup is transient, and acknowledging with 200 tells Mercado Pago the notice was handled, so the order's payment may never get credited. There is also no log entry, so nobody can see it happened. An alias that has no stored connection is a different case. It is still acknowledged with 200 in the branch that follows, and I leave that alone because retrying it really would not help.

In the catch I will log through `MyLogger.logger.Error` with the exception, the alias and the order id. Then I will return a 500 so the notice is sent again. I keep the catch broad rather than narrowing it to specific exception types, since any lookup failure should be retried. A test should make the lookup throw and assert that the response is 500. A second test should check that a missing connection still yields 200.